When the personal details update fails on the My Account screen, the app can crash instead of telling the user anything. A failed update should always show an alert, using the error text when one is given and a generic retry message otherwise.

Right now the failure callback casts its argument with `objj as PersonalUpdateResponseModel` and then calls `res.ToString()` for the alert. If the error object is anything other than that model, the cast yields null and `ToString()` throws a null reference exception. The alert never appears and `Showloading = false` is never reached, so the spinner probably stays up. Even when the cast succeeds, `ToString()` on a model likely prints a type name rather than a readable message.

I'll treat a string error as the message to show and fall back to "Something went wrong please try again." for any other object, including null. I considered keeping the model cast and null-checking it, but a model's `ToString()` is not useful text. Whether the service ever passes the model on failure still needs a look. A test should cover a string error, a non-string object and null, and check that each shows the right alert and that loading is cleared.